Reward cells in the leaderboard/reward table keep piling up icons. When a cell is reused for a different row, it still shows the reward icons of rows it displayed earlier, stacked in the same slots along with the new ones. Each update should show only the icons for the current row's rewards, so scrolling through the list never mixes rewards between rows.

In RewardCell's update path, for each virtual good with a valid iconIndex, I load a prefab from the icon prefab path and Instantiate it, then set up its Image against backgroundImageRef. The slots fill from the last icon slot backwards. The comment there even says these icons are never tracked or destroyed. Because table cells get reused, every update adds new icon objects without removing the old ones, so a recycled cell gathers icons from previous rows under the same slots.

I'll keep a per-cell list of the icons this cell instantiates. At the start of an update that has valid data (next to where currentText is hidden), I Destroy each tracked icon and clear the list. Then, right after a successful Instantiate, I add the new icon to the list. I could instead walk the slot transforms and destroy their children, but that could remove children the slots own on purpose, such as prefab placeholders. Tracking only what this code creates is narrower. The null-data case is only logged and keeps the previous data, so the icons stay there as well, which matches the current behaviour for null. Destroy is deferred to the end of the frame, which is fine because the new icons are separate objects. A test should update one cell twice with different rewards and check that only the second set of icon objects remains.